In the menu, holding a finger on one button and then sliding onto another button leaves the first one darkened, so two buttons look pressed at once. Only the button currently under the finger should look pressed. Any button the finger leaves should return to normal colour.

While the mouse button is held, the menu's input handling looks up the collider under the pointer with Physics2D.OverlapPoint on the lm_inter mask. It takes that collider's SpriteRenderer, stores it as current_col_hover and tints it to 0.7 grey. The current comment says that moving off any button restores only the last darkened one. That restore probably happens when OverlapPoint finds nothing. When the finger slides directly from one button onto another, the hit is never null. So the old renderer is overwritten in current_col_hover without its colour being reset, and it stays dark.

The fix belongs in the non-null branch. Before current_col_hover is reassigned, I check whether it holds a different renderer. If it does, I set that renderer back to white (1,1,1,1). Comparing against rend keeps the button under the finger from flickering while the finger stays on it. A test should slide from one button straight onto another and check that the first is white again and the second is grey.